A couple of small helper functions in the JaldaFen utility class carry throwaway local variables that only hold a value before returning it. They should read more directly, with identical behaviour, so the helpers are easier to scan and maintain.

IsExistNumInAllay walks the list and returns the index of the first element equal to num. It also declares a local j set to -1 that is never changed and is only returned when nothing matches. The digit-count helper returns 1 for zero. Otherwise it computes (int)Math.Log10(Math.Abs(num)) + 1 into a local digits and then returns it. In both cases the local adds a name without adding meaning, so I return -1 and the expression directly.

This is purely a readability cleanup. The -1 sentinel, the zero special case, and the Log10 calculation stay exactly as they are. I am not touching the Math.Abs edge case for int.MinValue or swapping the loop for List.IndexOf, because either of those could change behaviour. Tests should still confirm that a missing value gives -1, that the first matching index is returned, and that digit counts are right for 0, for single-digit and negative numbers, and at powers of ten.